The option view model in the decision graph editor uses throwaway local names like `tmp`, `res` and `tmpValue` in several property getters and in the `GetCount` helper. Readers have to trace back to the cast or call to learn what each variable holds. This matters most in `GetCount`, where a stashed value is restored after a temporary change, and a vague name hides that intent. The wanted outcome is that each local variable says what it holds: the selection category, the boolean or spinner option, or the value held before the temporary change. Behaviour must stay exactly as it is.

Right now several getters in this view model cast `Option` into a local called `tmp` and then read from it. The description getter reads `Description` and passes it to the text provider. The image getter reads `ImagePath` and passes it to `ProductService.GetImagePath`. The step-size getter does the same with a `SpinnerOption` and reads `StepSize`. The category-type getter stores the result of `GetSelectionCategory(Option)` in `res` and returns its `SelectionCategoryType` or null. `GetCount` saves `option.Value` into `tmpValue` and assigns the list item's value. It asks the evaluation service for a count. Then it either removes the "Value" property, when the saved value was null or empty, or writes the saved value back.

None of this is broken. The problem is readability: `tmp` and `res` carry no meaning. In `GetCount` especially, `tmpValue` reads like the temporary value when it actually holds the original one, which is the reverse of what is going on.

I'll rename only the locals: `res` becomes `selectionCategory`, each `tmp` becomes `booleanOption` or `spinnerOption` to match its cast, and `tmpValue` becomes `previousValue`. `previousValue` also fits the existing comment about "no previous value", so the code and comment now use the same word. I could also restructure the getters, for example by replacing the `as` casts and null checks with pattern matching or null-conditional access. That would widen the change and might alter behaviour. In the two `BooleanOption` getters the code after the `as` cast dereferences the result directly, so whatever guard sits above it has to stay exactly as it is. I'm deliberately keeping every expression, condition and call the same and touching names only.

The edge cases are all about renaming thoroughly. Each renamed local is declared and used within one getter or method body, so no other file or member refers to them. I need to be sure every use inside each scope is updated, including the argument passed to `GetImagePath`, which sits on a wrapped continuation line, and both the `string.IsNullOrEmpty` check in `GetCount` and its else branch. The new names must not clash with existing members of the class. If there is a property named `BooleanOption` or similar, a camel-cased local still compiles but I'll glance at it anyway.

Nothing else should change. For tests, it is worth pinning down `GetCount`, since its restore logic is the subtle part. After counting with a previously set value, `option.Value` should be back to that value. After counting with an empty or null previous value, the "Value" key should be absent from `option.Properties`. The getters should return the same text, image path, step size and category type as before, including null when `Option` is not of the expected type or when the description or image path is empty.